When a skill whose ID has mixed case is unlocked, it gets stored in the unlocked-skill table under a key that the skill bar lookups never find. The skill then can't be used from the bar, and removing it doesn't work properly either. Unlocking and removing skills should work the same way whatever the case of the skill ID.

Right now AddSkill uses skill.skillID exactly as given as the key in unlockedSkills. According to the existing comment, the debug rebuild path lowercases its keys, and the bar lookup cannot find a mixed-case key. So a mixed-case ID ends up under a key nobody looks up. RemoveSkill has the same gap. It checks skillBar.Contains with the raw ID and then removes the raw ID from unlockedSkills, so bar entries stored in lowercase are never matched or cleared.

The fix I'd use is to normalise at this boundary, not to change every lookup. In AddSkill, both the ContainsKey check and the Add call use skillID.ToLower(). SkillDatabase.GetSkillInstance still gets the original ID, because I haven't checked whether the database itself is case-insensitive. RemoveSkill lowercases once into removeID and uses that value for both the bar scan and the dictionary removal. The bar slots should still be cleared before the entry goes away. A test should unlock a mixed-case skill, then use it from the bar and remove it, and check that no errors appear.